The application can't yet pull data from the web service and keep it locally. The container builds exception reporting but has nothing for the local SQLite store, the API client, or the repositories that remote updates go into. Because of that, nothing can run a sync or read synced records back. The goal is for a context built from an environment to fetch release notes, generic remote records, licensed strategies and portfolios, then store them. A later sync should store only records newer than the last recorded update for each type.

At the moment ApplicationContext.Create registers the exception handlers and ExceptionReportingService, and nothing from data access or networking. A caller like the new RemoteDataSyncTests needs to resolve SqliteDataStore and open it. It also needs RemoteDataSynchronizer, IEntityRepositories (for release notes and generic remote data), and IApplicationSettings (for each type's latest-update time). None of those can be resolved today, so the gap is wiring, not behaviour.

Everything hangs off a single SqliteDataStore built from IPBEnvironment, and I register it AsSelf as a singleton so every repository writes to the same open store. EntityRepositories wraps that store. I expose IMetaDataIOService and IInstrumentService through its sub-repositories instead of building separate stores. StrategyRepository and PortfolioRepository only implement UpdateRepositoryAsync for now and throw NotSupportedException elsewhere. That is acceptable because the sync path only calls UpdateRepositoryAsync. ApplicationSettings also sits on the store, so the per-type latest-update time persists next to the data. PBApiClient takes the environment, which carries the server base address. RemoteDataSynchronizer takes the client, the settings and IAppLogger. I use explicit lambdas with c.Resolve to match the existing style, and because several constructors are internal. Singletons matter: a second SqliteDataStore would be a separate instance from the one the caller opened.

IMetaDataIOService isn't marked SingleInstance, but it returns the singleton's property, so it should still be effectively shared. The namespaces MileNia.Shared.Net and MileNia.Shared.SQLite need importing, and RemoteDataSources.CreateRemoteDataSources probably resolves these services from the context, so it still needs checking. The tests should pin down several things. Typed and generic records should round-trip. A type with nothing stored should report not-found. A re-sync should skip records at or before the stored time and advance that time. A failed type should keep its time while the later types still sync.